Two WebAccess bugs need fixing. First, the seconds-since-first-play figure breaks on machines whose culture is not English. The "FirstPlayDate" value is written in invariant format but read back with the local culture. Second, when the second auth ID in a URL is followed by further "&" parameters, it is cut wrongly, so int.Parse either fails or yields the wrong ID.

The default for "FirstPlayDate" is written with DateTime.Now.ToString(CultureInfo.InvariantCulture), but DateTime.Parse reads it with the current culture. Under a culture with a day-first order or different separators, the parse throws into the catch or swaps day and month, and the elapsed-seconds value comes out wrong. Passing CultureInfo.InvariantCulture to the parse makes reading match writing. A value stored earlier under a local culture could still fail; the catch already covers that path.

In the auth parsing, authID02Int is taken from after the first "=". When it still contains "&", the code takes myPath.Substring(0, myPath.IndexOf("&")). That is just authID01Int again, not the second ID. It should cut authID02Int at its own first "&". Tests should pin down a path with trailing parameters, checking both IDs, and the first-play computation under a non-invariant culture.